The app notification model no longer lines up with the renamed notification template values and the renamed options of the HTTP client factory and cached string fetch, so it stops building. It needs to use the current names while keeping the same layouts and Lottie loading behaviour.

Right now the constructor calls SetImageHeight after the Lottie swap. It then picks the template from notificationModelType: a Sucess notification gets an image-only layout, and anything else gets a layout with text beside an image. When IsLottie is set, the content loader fetches LottieJsonUrl through a client from HttpClientFactory.New with useFacade: false, and it caches the result for 60 seconds through GetStringWithCache's cacheDuration argument. The template enum members and those named arguments are probably renamed elsewhere. With named arguments, a stale name fails at compile time rather than silently binding to something else.

I want a pure rename, so I map each old name to its counterpart. TopImageOnly becomes ImageOnly, TopImageWithLeftText becomes TextAndImage, useFacade becomes forApi, and cacheDuration becomes expiration. I keep the values the same: false for the client and 60 seconds for the cache. I still need to check that forApi: false really means what useFacade: false meant, so Lottie files keep going through a plain client and not the API one. I leave the unclear "Sucess" spelling alone because it belongs to another type. A test should check that success notifications get the image-only template and all others get text and image. It should also check that Lottie JSON is still fetched and cached.